In the data-load menu handler, the local that holds the dataset read from the chosen file is named `_InventoryDS`. That looks like a field, which misleads anyone reading the handler. Rename it to a plain local name so the code reads clearly. Behaviour must stay exactly the same.

Today `mnuDataLoad_Click` declares `InventoryDS _InventoryDS = null`. It opens an `OpenFileDialog`, and on OK it creates the dataset and calls `ReadXml` on the chosen file. It then calls `AcceptChanges` so the rows count as Unchanged, and passes the dataset to `LoadData`. The leading underscore and the type-matching name suggest a member field, so a reader might think the handler changes state shared across the form. It does not: the variable is only used inside this method. I'll rename it to a short local name, `ds`, and keep every call and the comment in the same order.

This is part of a wider naming cleanup. Elsewhere `tmpData` becomes `inlinedValue` and `key2` becomes `parentKey`. In the uninstall task the temporary `progressArgs` variable goes away, and comment typos are fixed. Nothing changes at runtime, so no new test is needed. I should still check that the build passes and that loading a saved file still fills the view.